FindAddress ignores the configured coordFormat. It always calls the xLocate service with no caller context, so setting "OG_GEODECIMAL" has no effect on address lookups. FindAddress should ask the service for geodecimal when that format is configured and for PTV_MERCATOR otherwise, the same way FindLocation does. It should still return Mercator coordinates to callers either way.

Right now FindAddress calls wsXLocate.findAddress(addr, sos, null, null, null), so the service never learns which format we want. The doc comment on coordFormat says only FindLocation honours it. I'll build an XLocateWebReference.CallerContext with one wrappedProperties entry, key "CoordFormat". Its value is "OG_GEODECIMAL" when coordFormat is exactly that string and "PTV_MERCATOR" for anything else, including the empty default. That matches the rule the comment already states. I'll pass it as the last argument and update the comment so it says FindAddress also sends this request.

The risky part is the result. If the service answers in degrees, the caller-facing output probably has to be turned back into Mercator, and that conversion may live in other code, which still needs a look. The test should become a Theory over both formats. It sets the format through XLocate_CreateUrl and then asserts the same street and Mercator values ("1881978", "6823010"), so the output stays stable regardless of the setting.